When a gamepad button is bound in the controls settings, it is saved under the pad's device name, for example XInputControllerWindows or DualSenseGamepadHID. The pad check does not recognise those names, so the binding is treated as a keyboard key. Gamepad bindings should be saved under a general gamepad form so they are recognised as pad input.

Today the capture code turns any control path into a binding by taking the first path segment as the layout. For "/Keyboard/f5" that gives "<Keyboard>/f5", which is fine. For a real pad, though, the first segment is the concrete device name, such as XInputControllerWindows or DualSenseGamepadHID. That name goes into the saved binding. KeyCheck.IsPad only knows certain layouts, so it probably reads these as keys. Teaching IsPad every device name would never be complete. Since the capture code already knows which device the press came from, I can write the layout directly: <Keyboard> for the keyboard loop and <Gamepad> for the Gamepad.current loop. The control part after the device segment stays as it is. BindingPath becomes a helper that takes the layout and the path.

One edge case: the keyboard path also changes from a derived name to a fixed one. That should be harmless, since a keyboard's device name is probably already "Keyboard". A test should cover two things. First, capturing a button on a non-generic pad stores "<Gamepad>/…". Second, keyboard captures still store "<Keyboard>/k", as the settings test expects.